When a new relationship record is created, a local boolean called `acquaintance` is true exactly when the pair starts as Friend with closeness 60. The name says the opposite of what it means and misleads anyone reading or changing the seeding logic. Rename it so the code reads correctly, without changing any behaviour.

The factory builds an ordered key from owner and partner. It sets the flag when the partner id starts with "n:" and Hash(key) % 5 == 0. When the flag is true, the record becomes NpcRelationKind.Friend with closeness 60. Otherwise it becomes Acquaintance with closeness 10. So the variable named `acquaintance` really means "starts as friend". A reader skimming the ternaries would assume the branches are swapped and might "fix" them, which would invert the seeding.

I could flip the ternaries and negate the condition instead. That adds risk and changes nothing. A plain rename to `startsAsFriend` keeps every expression the same and makes each ternary read naturally. This is part of a wider naming cleanup elsewhere, such as `revision` to `stockData` and `a`/`b` to `start`/`end`, and none of those touch logic either. No test should need to change. An existing test, if any, should still pin down that roughly one in five "n:" partners seeds as Friend at 60, and that other partners are always Acquaintance at 10.